When two `LoadBytes` calls overlap, the second call's callback takes over, so the first caller never gets its own data. A failed load only logs an error and never calls back, which leaves callers waiting forever. Each request should reach its own callback, and callers should hear about failures.

Right now `AssetsLoader` stores the completion handler in a single `m_callback` field, and `Load` reads that field after the `WWW` request yields. If a second `LoadBytes` starts before the first one finishes, it overwrites the field. The first coroutine then hands its bytes to the wrong caller, and the original caller is never invoked. The fix that fits is to pass the callback into the `Load` coroutine as a parameter and remove the field, so each coroutine keeps its own handler. Keeping a queue or a dictionary keyed by path would be heavier, and a dictionary would still break when the same path is requested twice.

In the error branch I keep `Debug.LogError` and then call the callback with null, guarded against a null callback. That means every caller has to handle null bytes; those call sites probably need a look. A test should start two overlapping loads and check that each callback gets its own result. It should also check that a bad path calls the callback exactly once, with null.